In the scene-loading overlay, the field that saves the game's time scale while loading is just called `originalScale`. That reads like a UI or transform scale, so the pause and restore logic is easy to misread. Rename it so the name says it is the saved `Time.timeScale`, with no change in behaviour.

Right now `Run` stores `Time.timeScale` in `originalScale`, sets `ownsPause`, and sets `Time.timeScale` to 0. `OnDestroy` puts the saved value back only when `ownsPause` is set. The class also creates a `PanelSettings` and holds a veil element and a caption, so a field named just "scale" could mean panel scaling or element scaling. That ambiguity is the whole problem. It belongs with the other small naming cleanups going in alongside it, such as `mesh` becoming `textMesh` and `cc` becoming `orange`.

I'm calling it `originalTimeScale` so it reads as the counterpart of `Time.timeScale`. It is private and is used in only two places, the save in `Run` and the restore in `OnDestroy`, so a straight rename covers everything. Probably nothing outside the class touches it, but a quick search should confirm that. Behaviour is unchanged. A check that loading still pauses the game and restores the previous time scale when the overlay is destroyed is enough.